Several identifiers in the client library have typos. The parameter of `EnumFromString` is spelled `isWebSiste`, and a memo search method is spelled `GetSerchMemoList`. These misspellings make the code harder to read and search. They should be corrected throughout, with behaviour unchanged.

`EnumFromString` converts a string into `EnumVars.REL_TYPE`. Its optional bool parameter is named `isWebSiste`, and when that flag is true and `rel` is "work", the result becomes `WORK_SITE`. I want to rename the parameter to `isWebSite` in the signature, the XML doc `param` tag and the condition, and change nothing else. The default stays false. One thing a rename can break: C# callers that pass the argument by name, as `isWebSiste:`, would stop compiling. So I need to search for named-argument uses. Positional callers are unaffected.

The same cleanup fixes `GetSerchMemoList` to `GetSearchMemoList`. That rename is probably in the service itself and has to reach every caller, including the test that asserts the single result for a phone search. No new test is needed. The existing tests only have to compile and still pass, which confirms that the renames are purely cosmetic.